Two problems in the LTO barcode PDF class. First, setting Template before TapeLabelList fails, because the first rebuild of derived values reads a label list that is still null, so callers must follow an ordering rule that is easy to get wrong. Second, ValidateMod43 gives a wrong check character for lower-case barcode text, even though lower case is printed as upper case. Any setter order should work, and case should not change the check digit.

Right now ftapelabels is declared with no initializer. Every setter calls updateValues, and that method copies template fields into statics and reads the label list. So if Template is set first, the list is still null at that point. The doc comment works around this by telling callers to set Template and TapeLabelList before anything else. I would rather remove the trap than document it. Initializing the field to an empty List<LTOBarcodeLabel> means updateValues always sees a valid list, possibly with zero labels. I need to check that the page count and the rest of the derived math handle zero labels without dividing by zero. Then I will rewrite the comment to say Template may come first. The test helper's summary currently points at "the class documents" for its ordering, so it should cite Form1 instead.

ValidateMod43 adds up CHARACTER_ARRAY.IndexOf(c). A lower-case letter is not in the table, so it adds -1 and the check character comes out wrong, or negative enough to make Substring throw. DrawBarcode39 treats lower case as upper case, so the check character should be computed the same way. Upper-casing each character before the lookup fixes this. Characters that are truly outside the table still add -1, and I am leaving that as it is. Tests should confirm that "ab" and "AB" both give "L", and that setting Template before TapeLabelList does not throw.